The match scene built by the host has no joystick on the map panel. Players who choose joystick control have no stick to steer with, and tests that drive movement by stick cannot run. The UIMap panel needs its joystick object, hidden until a joystick-controlled player turns it on.

Right now the scene builder puts several things on the UIMap panel: labelPrepare under panelPrepare and panelMain with its UIPanel. Nothing is bound to a "joystick" child. UIMap probably expects that reference, so the control setting has nothing to show. I'll register it the same way as its neighbours, with Put(Panel<UIMap>(camera), "joystick", "joystick"). I'll also call SetActive(false) on it right away. That way a touch-controlled player never sees it, and only the code that handles joystick control shows it. This follows the existing practice of building the scene in code rather than adding a separate prefab.

I still need to check how UIMap or the player code switches the stick on, and confirm that it expects the object to start inactive. Tests should cover this: a player with joystick control differs from a touch one and has a non-empty player record, and "stick x y" commands actually move the survivor or maniac across the Bunker layout.